The EarSide enum has accumulated several names for the same idea. Different view models say NoSide, Unknown or Undefined to mean "no side", and BothSide, Bilateral or Binaural to mean "both ears". Because of this, call sites compare against different sentinels, and it is easy to check the wrong one. There should be one name for "no side" and one name for "both ears", used consistently everywhere. That makes the fallback and branching logic unambiguous.

In this state, OnExternalActionPerformed reads SimulateSide, ReplaceRequestedSide and ProceedSide from the parameters. A missing key or a null value falls back to EarSide.NoSide. The later branches then test each side against NoSide, in a fixed order: proceed first, then replace, then simulate. Elsewhere in the codebase the same "absent side" fallback is written as Unknown or Undefined. "Both ears" appears as BothSide, Bilateral and Binaural. Having many synonyms is the real problem. A view model that falls back to Unknown but is compared against NoSide by another component would quietly treat an absent side as a real one. I'm settling on None and Both as the canonical names and moving every call site onto them. Keeping the old names as aliases would leave the confusion in place.

Here the change is mechanical. The three fallbacks and the three inequality checks switch from NoSide to None. The branch order stays the same, and so do the earlier action checks that win over side values. The comment still says "NoSide" in prose. It probably should read None too. The other view models need the same swap for Unknown, Undefined, BothSide, Bilateral and Binaural. After that, the old enum members can go, and any remaining uses will fail to compile. A test should check three cases. Absent or null side parameters fall through to the final branches. A ProceedSide alone sets _ShouldContinue and calls the base handler. When ProceedSide and ReplaceRequestedSide are both present, proceed still wins.